The text-dump command lists the text of every active object in the scene, including panels parked off-screen and objects that no camera renders. With the GUI scene now holding off-screen panels waiting to slide in, the output is full of text the player cannot see, so it no longer says what is actually on screen. The command should list only texts that some camera shows in its view.

Right now Show walks Host.AllObjects and skips only objects where activeInHierarchy is false. For each remaining object it prints the path and text of any exSpriteFont, SpriteText, GUIText or UIButton component. An active panel sitting at x 1000 therefore gets printed even though the orthographic UI camera covers only the 480 by 800 screen. Objects on a layer that no camera renders get printed too. The tap command already finds a camera by testing cullingMask against the object's layer, using a cast of FindObjectsOfType(typeof(Camera)) to Camera[].

I want a visibility test per camera: the camera's cullingMask must include the object's layer, and the object's position, put through WorldToViewportPoint, must have z above 0 and x and y both in 0..1. An object counts as shown if any camera passes that test. I gather the cameras once per Show call instead of once per object. I also put camera gathering into a shared helper that converts each found object to Camera, so tap uses the same list. Converting each element also avoids relying on a direct array cast of the FindObjectsOfType result.

The test checks only the transform's position, not bounds. A label whose pivot is just off-screen but whose glyphs poke onto it gets dropped, and that is acceptable for a dump. The edges are inclusive, so a pivot exactly at 0 or 1 still counts. A test should cover three cases: a label inside the UI camera's view is listed, the same label in a panel at x 1000 is not, and an object on a layer outside every culling mask is not listed.